Several service classes in the ErpWeb.Services.Models namespace, including the one with the CustomerBankTsa list methods (AGS and the AGV overloads), call the entity's static ALL query builder by its bare type name. In these classes that bare name probably no longer refers to the entity type, so the calls fail to build or could bind to the wrong member. The service methods should again reach the entity's ALL builder unambiguously and keep producing exactly the same SQL text and results as before.

Each of these methods builds its query by calling CustomerBankTsa.ALL with a where string, a page number and a page size (AGS uses "", 1 and 25). Some overloads then append " AND " plus a field name and an invariant-culture integer, or an order-by string. The result goes to Utils.V, and the reader is mapped with DTO.CustomerBankTsa. The trouble is name lookup. In an expression, C# looks at members of the enclosing class before it looks at types in the namespace. The neighbouring HotelStaysAttachment service has a method with the same name as its entity, so this class probably has a member or identity that clashes in the same way. There, the bare name resolves to that member instead of the entity type. In type positions such as List<CustomerBankTsa>, lookup only considers types, so the return types still work.

I plan to prefix each call with Models. to force type resolution. Renaming the clashing member would ripple into every caller. A using alias would need a new name in every file, and the same pattern recurs across CaseFilingAttachmentType, WeddingAttachmentType, HotelStaysAttachment, CourtFilingAttachmentType and more. The prefix is minimal and does the same job everywhere. I still need to confirm that Models resolves to the namespace holding the entity and not to something else.

Nothing else in the string building changes, so a test should check two things: the project builds, and each overload passes Utils.V the same SQL text it produced before, including the appended filter and ordering fragments.